The "RI – zrealizuj ZL poza produkcją" routine logs its service entries as rule-setting events. The success entry gets status OK and the failure entry gets BladCiezki. These entries should be filed as individual-solution logs, and failures should be queued for sending, so they are categorised and handled like other custom-solution logs.

Right now this routine writes two service log entries. When it realises a ZL outside production, it saves one with Rodzaj set to UstawianieReguly and Status set to OK. When it fails, it saves one named "BŁĄD RI -- zrealizuj ZL poza produkcją" with the same Rodzaj and Status BladCiezki, then returns false. UstawianieReguly is the wrong category for a custom client routine. Other RI code, such as the Cyvavo date-change logging, probably uses RozwiazanieIndywidualne, so these entries end up filed apart from related ones.

I'll keep the fix small and only change the two enum values in each initializer. The name, description, Buffor and Serwisant stay as they are, and so do the Zapisz calls on Program.BazaProdukcji. Success moves to Status Brak because it needs no follow-up. Failure moves to DoWyslania so it gets forwarded, though what that status actually triggers still needs a check. A test should confirm that both paths store RozwiazanieIndywidualne, and that they store Brak on success and DoWyslania on failure.